The game screen's update and load code has redundant casts and throwaway variables. `gameModeLogic` is cast to `GameModeLogic` and `currentMap` to `IMap` even where that adds nothing. A catch block copies the exception message into a local that is never used. This is noise that probably trips compiler or analyzer warnings. I want it tidied up with no change in behaviour.

The load path calls `Play3DSound("summer", true, (GameModeLogic)gameModeLogic)`, and the update path casts `currentMap` to `(IMap)` before passing it to `UpdateGameMode`. Later, `GetBackToGame(mySpawnScreen)` is also reached through a cast to `GameModeLogic`. I'm treating these casts as redundant, which assumes `gameModeLogic` is already typed as `GameModeLogic` and `currentMap` is already usable as an `IMap`. I still need to check the field declarations to confirm that. If either field were typed more loosely, dropping the cast would break the build or pick a different overload. In the spawn screen branch, the catch around `FindGamerById(...).Gamertag` binds `e` only to copy `e.Message` into `temp`, which nothing reads. That looks like a way to silence an unused-variable warning. Catching plain `Exception` without a name says the same thing more honestly, and the handler still sets `killedByName` to "Unknown".

This is part of a wider cleanup of the same kind: redundant `(byte)` casts on literals, a float cast on a value that is already a float, and the temporary in the barrel collection check folded into a single assignment. Behaviour has to stay identical. The existing call order (map update, resource update, game mode update, audio update) stays as it is. The main thing to verify is that the project still compiles and resolves the same overloads. In a play session, check that the spawn screen still shows "Unknown" when the gamer lookup throws, and that the player returns to the game once they are no longer dead.